The SyvoMex log level enum is spelled differently depending on where you look. This Bluetooth controller uses `eDEBUG`/`eERROR`, the BLE microservice code uses `LOG_LEVEL_DEBUG`/`LOG_LEVEL_ERROR`, and the authentication controller uses `LOG_DEBUG`/`LOG_ERROR`. The shared logging library now has a single naming, with members like `Debug` and `Error`. Every call site, including the Bluetooth base controller, has to use those names so the code compiles against the library again. Messages, log levels and control flow should stay exactly as they are.

Today the Bluetooth base controller logs through `LoggerHandler.getInstance().Logger.add(new SyvoMex.Log.LogItem(...))`. It passes `SyvoMex.Log.EnuLogLevel.eDEBUG` when it reports which adapter it chose in the update-adapters path and when `setConnector` attaches an external connector. It passes `eERROR` on five failure paths: when StartListening or StopListening returns a status other than `ErrorServiceHandlerBase.ERR_OK`, and in three else-branches where the scanned-device interface is uninitialised.

The problem is naming, not behaviour. Other call sites use `LOG_LEVEL_DEBUG`, `LOG_LEVEL_ERROR`, `LOG_DEBUG` and `LOG_ERROR` for what is presumably the same concept. The logging enum is being consolidated to `Debug` and `Error`, and every consumer is moving to those names. Once the enum changes, the `e`-prefixed members here will not compile, so this file has to follow.

The fix is a mechanical rename at each call site: `eDEBUG` becomes `Debug` and `eERROR` becomes `Error`. The message text stays as it is, including the "[DEBUG]"/"[ERROR]" tags, the typo "adpater" and the reuse of "[GetScannedDevices]" in branches that belong to other methods. Changing them would mix cosmetic edits into a compile fix, and it could break anyone grepping logs for those exact strings. I considered keeping the old names as aliases in the enum. C# allows duplicate enum values, but that would keep the inconsistency alive, and the other consumers are being renamed anyway. I also want to keep the fully qualified `SyvoMex.Log.EnuLogLevel` form instead of adding a using directive, because that keeps the edit minimal and unambiguous.

The edge case to watch is that this enum may be consumed in ways the compiler will not catch. If anything persists or parses level names as strings, such as configuration files or log formatters that call `ToString()` on the level, the output text changes from "eDEBUG" to "Debug". That still needs a look. The underlying numeric values also matter if filtering compares levels by number. I am assuming the consolidated enum keeps the ordering between debug and error, but I should confirm that in the library before relying on it.

Beyond this file, the sibling controller under melvoFen and the gRPC service switch from `LOG_LEVEL_*` to the new names. The authentication controller switches from `LOG_*`. Any remaining files using the old names, including tests and mocks like `MockedBluetoothClientYESMAN`, must move in the same change or the build breaks. A repository-wide search for each old spelling should come up empty afterwards.

For tests, the main guarantee is that the solution builds. A useful unit check would trigger the uninitialised-interface branch of `GetScannedDevices` against a capturing logger. It would assert that one entry is recorded with level `EnuLogLevel.Error` and the unchanged message text, and that an empty list is returned. A similar check on `setConnector` should assert a `Debug` entry and that `eBluetoothClientTypeInterface` becomes `bluetooth_external_implementation`.